The orientation choices in this custom control's context menu ("Vertical" and "Horizontal") look up their captions through numbered resource IDs (IDC_LSTRING297, IDC_LSTRING115) that say nothing about what they mean. That makes the code hard to read and the translations hard to check. The captions should come from descriptively named string resources. What users see in the menu should not change.

The lazily built menu items `_vertical_ToolStripMenuItem` and `_horizontal_ToolStripMenuItem` take their tags from `Orientation.Vertical` and `Orientation.Horizontal`. Their text comes from `FirstConfigDLL.LocalString_StringResource_Get_W` called with opaque IDs. The other new forms in this work already use readable members such as `EStringResourceId.Close`, `Import` and `Job`. So I switch these two to `EStringResourceId.Vertical` and `EStringResourceId.Horizontal` rather than leaving a comment next to the numeric IDs. I need to confirm that those enum members exist and resolve to the same localized strings the old IDs did. Otherwise the captions would change or come back empty in some languages.

The `Pelvilia.Pcs.UI.Common.Helper` using looks unneeded. I drop it, but I still have to build and check that nothing else in this file depends on it. Other references to IDC_LSTRING297 and IDC_LSTRING115 elsewhere in the project probably deserve the same rename, and I will check. A test should pin down that both items, in each supported language, still show the same text as before, and that clicking each still sets the matching orientation through `stripItem_Click`.